The Convert form has two badly spelled names that make the export code harder to read and search. The public method that loads a table into DataGridView1 before export is called treeprivew. The private counter of exported tables, which is used to cap ProgressBar1.Maximum, is called incriment. Both names hide what the code actually does. The test suite also calls the preview method directly. I want both renamed to clear English names that say what they do. The xls and xlsx export paths, the progress bar and the grid contents must behave exactly as they do now.

The preview method is public. It opens the connection it is given, fills a DataSet through an OleDbDataAdapter and puts the rows into DataGridView1. The export paths depend on that grid being filled, because they read rows from DataGridView1 and not from the database. So the name should say that it shows a table's rows. PreviewTable does that, follows the PascalCase already used by methods such as Exportto_xlsx and Convert_Load, and keeps the Table and Cn parameters as they are. I will keep its visibility and signature the same so that every caller only needs its name changed.

The field incriment does not count increments. The constructor sets it to 0, and it is copied from ProgressBar1.Value after each tree node in the single-workbook exports and after the node loop in the per-table exports. Value only goes up when a checked table has been exported. Afterwards, if the field is less than ProgressBar1.Maximum, Maximum is lowered to it. In practice it is the number of tables exported so far, so exportedCount is the honest name. The existing comments already call it "the number of tables exported so far" and "the number of exported tables", which supports that choice.

I considered a local variable instead of a field. I also considered dropping the field and reading ProgressBar1.Value directly. Either would change structure in a rename whose point is to be safe and easy to review, so I will not do either. This is purely a naming change. The loops, the Open and Close calls on Form2.Con, and the Maximum clamp all stay exactly as they are.

Every use has to change together. For PreviewTable that means the per-table xls loop, the per-table xlsx loop, the single-workbook xls loop and the single-workbook xlsx loop. For exportedCount it means the constructor, the field declaration, and the assignment and comparison in each of the three places that clamp Maximum. Two comments name the old identifiers: one explains that Form2.Con.Open runs after the preview has closed the connection, and one explains the counter. Both must be updated or they will point to names that no longer exist.

The test project calls convert.treeprivew directly on the Customers and Order Details tables, so it has to switch to PreviewTable in the same change or the build breaks. The test method name TreeprivewShowsTableRowsWithNulls keeps the old spelling. Renaming it is optional, and I will leave it unless it causes confusion. Because the method is public, other callers might exist, and a project-wide search for treeprivew is still needed before I finish. The same applies to incriment, although it is private, so only this class can reference it.

No behaviour changes, so the existing test is the check. It should still show that after PreviewTable("Customers", Form2.Con) the grid has the columns Id, Name and City and 3 rows. It should also show that row 2 holds "Chloé Dupont" and that a null City cell is DBNull.Value. A second call for "Order Details" should replace the grid contents, with "Gadget, large" at [1, 1]. If everything compiles and those assertions hold, the rename is complete.